When a physician creates an assignment to a team she already belongs to, her patient census should still list that team's assignment only once. Joining Blue Team a second time must not make a duplicate "Attending Physician - Blue Team" entry appear in My Patients.

This is a UI test for the assignment flow. After she joins Red Team, the test will go on to exercise re-joining: it will tap Create Assignment, pick Blue Team, see "1 Member", tap Done and land on My Patients. The team picker already counts her as the single member, so she is already on Blue Team. Creating the assignment again probably adds a second membership or assignment record. The census would then show the team heading twice. The fix most likely belongs in the code that creates assignments or memberships, which should treat an existing membership as already done instead of inserting a new one. I still need to check where that happens and whether the census query might also need to remove duplicates.

The test should confirm that the screen settles on My Patients. It will then take the settled census text and assert that the first and last index of "Attending Physician - Blue Team" are equal, which means the heading appears at most once. This check will also catch the case where a duplicate appears later in the list.